The CoBA core service can crash or misbehave during component loading. The package list is filled, counted, and reordered from different threads with no coordination. We want these concurrent accesses serialized, so that loading and ordering stay consistent and the service starts up reliably.

Right now the loading path adds each permitted `info.PackageId` to `listPackage` and later takes `listPackage.Count()` to set `compLoadingCount`. `ArrangeOrder` also works on the package list when `listOrder` is set, and it probably runs on another thread, so enumeration and mutation of a plain list can overlap. That can throw "collection was modified" or corrupt the list's internals. The smallest fix is to lock on `listPackage` itself at the `Add`, around the count, and around the whole body of `ArrangeOrder`, inside the `CheckTime` using. I'm not switching to a concurrent collection, because `ArrangeOrder` needs the whole reorder to happen as one unit, and a lock gives that directly.

The `loadedListApp.Add` next to the package `Add` stays unlocked. I still need to check whether it is shared too. I also need to check that `listPackage` is never reassigned, since a new instance would break locking on it. And I need to check that nothing called under the `ArrangeOrder` lock waits on the loading thread, which could deadlock. A test should run `ArrangeOrder` alongside package loading and confirm there are no exceptions and the count stays consistent.